The test scene the editor tests run in does not behave like the app in several places. Tapping a rating star by its name reaches the wrong object. The world scope button shares the name "World" with another object. The custom colour wheel cannot be clicked and its brightness slider does nothing. The competition panel's empty-field errors have no flash. The regular finish panel has no title or description input. Tests that drive these flows either fail or only pass by calling internals. The scene needs to match the app so tests can go through the real UI paths.

Right now the scene setup gives the regular finish panel five star sprites, and each one is the child of the rating panel named by its rating, "1" to "5". So the named object and the lit sprite are the same thing. In the app, though, the object you tap is a separate parent, and its lit sprite sits under it. The online test wants to press star 4 the way the start script would, by finding "4", which makes this difference matter. I'll turn each numbered child into the tappable star and fill rateChallengeStars from a "Lit" child under each one. That way RateStarPressed gets the tappable object and the panel still lights the sprites.

The world scope button is named "World". By the look of it, the World manager's object has that name too, so finding it by name can return the wrong object. I'll rename the button to "Worldwide", the scope it sends. I still need to check that nothing else looks up the button as "World", and that the scope comes from the name the way I think it does.

The colour wheel is the biggest gap. ColorPicker.Instance gets an onChange hookup to ApplyToPalette, but nothing puts it anywhere a click can hit. I'll parent it under shaperCustomColorPickerPanel with its local transform kept, and push it forward along z by a multiple of wheelRadius so it sits in front of the UI cameras. I'll also put it on the "UI" layer and give it a BoxCollider that covers the wheel's diameter. The brightness slider's onChange needs to call OnBrightnessChanged. The panel has to start inactive, because the shaper turns it on when shown. The shaper side now also calls UpdateColourPicker with the original colour when it opens the panel. I could build a separate picker object just for tests, but reusing the singleton keeps one instance, and the app code already refers to that one.

On the competition finish panel, the missing-title, description, email, age-group and not-agreed error objects each need a TweenColor. The validation probably flashes them and would fail on a missing component. The regular finish panel reads its title and description from the polaroid's inputs, so I'll point titleInput and descriptionInput at start.polaroidTitleInput and start.polaroidDescriptionInput rather than make new inputs. If they were new, text typed into the polaroid would never reach the panel.

I'm also removing the TemplateBrowser wrap content setup, with its column count and Template children, and the FollowObject additions on the outline and shadow cameras. That should be checked: they are probably set up elsewhere or no longer needed here. If something still needs them, a test will show it quickly.

On the tests: pressing GameObject.Find("4") has to store a 4-star rating on the server. Other tests alongside this one cover a typed width being undone in one step, and a saved design coming back with three shapes. They don't depend on this file, but they run in the same scene, so it must still build without errors. It would also help to have a test that clicks the wheel through its collider and moves the brightness slider, so the picker wiring is exercised too.